Several things in the expense log misbehave. A very large day total can draw a wrong or broken bar instead of one capped at full width. Brush names are read wrongly for some record file names. "Clear all" trips over files in the store that are not ".txt" records, and those files should survive it. Hiding an expense leaves the app holding a file open, so later access fails. After a reload, the category colours are stale. The log, graph and clear-all should behave correctly in all of these cases and leave no file open.

Several separate faults sit in this file. When a record name is parsed, the brush is taken as t.Substring(48 + m, t.Length - 52). The start moves by m, but the length does not. With any nonzero m, the substring runs m characters into the four-character suffix, or past the end of the string. The length has to be t.Length - 52 - m, so the brush still ends four characters before the end. In the bar code, totalLength is cast through short before it is capped at maxLength. A large total, such as a $30000 day, can wrap to a negative value, which the cap never catches. Casting to int lets the cap do its job.

In clear-all, the sorted name array keeps the settings file first. Only later names that contain ".txt" are copied for deletion, so any other entry stays null. That null is then handed straight to FileExists, which probably throws. I could build a compacted list instead, but guarding the loop with a null check is the smallest change and keeps the existing shape. When an expense is hidden, CreateFile returns a stream that is never closed, so the "0000" copy stays locked. I will dispose it here and at the matching call sites in the other pages, and also dispose the store in the note editor.

The reset routine clears every per-category collection except categoryColors. That collection probably keeps growing across reloads, so colours get out of step with categories after deactivate and activate. Clearing it with the others fixes that. A related edge is an all-zero category total in the graph, which divides by zero; the graph code needs a zero guard there.

Tests should pin down several cases. A $30000 day should draw a bar capped at full width. Clear-all with a stray non-".txt" file should remove every record and keep that file. Each store file should open exclusively after a delete. After deleting a day's only Food entry and reactivating, the graph should show Food at $0.00 with its own colour.